Building the sorted conversation list can crash when a bubble group has no last bubble, because the newest-first sort assumes every group has one. Groups with no messages should still appear in the list, sorted as the oldest, and should not throw.

Right now the code takes the display groups whose input is enabled and which are not unified, then sorts them newest first with TimSort. The comparer negates x.LastBubbleSafe().Time.CompareTo(y.LastBubbleSafe().Time). If LastBubbleSafe returns null, probably for a group that is empty or still loading, reading .Time throws a NullReferenceException inside the comparer. That keeps the whole loop over bubbleGroups from running, not just the one group.

I'll read the time through a null-conditional and fall back to 0. A missing bubble then counts as the oldest time, and the negated comparison puts those groups last. I prefer this to filtering them out in the Where clause because those conversations should still be listed. The comparer also stays consistent for TimSort, since two empty groups compare equal. Other places that call LastBubbleSafe() still need a look for the same null case. A test should mix groups with and without a last bubble and check that the sort does not throw, that dated groups come out newest first, and that empty groups come last.